The UI controllers and views no longer compile because the shared browser, attribute, icon and preference enums renamed several of their members. The code still refers to the old names. The UI code should use the new member names and keep its current behaviour: when the back button shows, when the part-type list or catalog list appears, icon lookup, and units of measure.

Right now the controller uses old member names. It enables back only when `Browser.NavigationState` equals `ObjectBrowserNavigationState.Category`. In `OnBrowserReset` it branches on `ObjectBrowserState.Nothing` and `ObjectBrowserState.CatalogList`. Those names have changed underneath it, so the build breaks. My reading of the mapping is that `Category` became `Back`, `Nothing` became `ObjectTypeMode` and `CatalogList` became `DatabaseSelectionMode`. This is probably a one-to-one rename, but I still need to confirm against the enum definitions that no value was merged or split. I am updating the callers rather than adding old-name aliases to the enums. Aliases would put duplicate values in the enums, which confuses switch statements and equality checks, and they would keep the stale vocabulary alive. The null and count guards on `PartTypes` and `AvailableCatalogs` stay as they are. I am also updating the comment that still says "Nothing state".

The same rename reaches the views. Those need `AttributeType.Category`, `AttributeDataType.Int`, the `IconSize.VGA` and `IconSize.QVGA` members, `IconType.PartUsageIcon`, and `MeasureUnit.Feet`. The scale bar now maps imperial units to `ScaleBarUnitSystem.USCustomary`. Tests should pin down four things. Back is enabled only in the `Back` navigation state. The part-type list loads only in `ObjectTypeMode` with a non-empty list. The catalog branch runs in `DatabaseSelectionMode`. The feet preference still produces feet distances and non-metric scale bars.